Tidy the folder-loading code: the directory assignment after the folder picker ends in a stray double semicolon, and the experiment-listing loop uses meaningless variable names (`hola`, `ane`). Clean these up so the code reads clearly, with behaviour unchanged.

When the folder dialog isn't cancelled, the picker assigns `this.directorio = folderDir(fbd.SelectedPath);` followed by an empty statement. It then checks whether the first entry has an `acqus` file. The listing method calls `Directory.GetDirectories`, splits each full path on the backslash, keeps the last segment, and stores the result in `experimentos`. The loop variables `ane` and `hola` say nothing about what they hold. I'm renaming them to `carpeta` (each subfolder path) and `partes` (its split pieces), which matches the Spanish naming around them. I'm also dropping the redundant semicolon.

I'm keeping the manual split instead of switching to `Path.GetFileName`. Changing how the last segment is taken could alter results for odd paths, and this is meant to be a pure cleanup. Because nothing changes at runtime, a test should only confirm that `experimentos` still holds the bare subfolder names, in the same order `GetDirectories` returns them. Other files are getting similar renames, so this fits a wider tidy-up.